When the server refuses the dependents request, the dependents list fetch ignores the refusal. It also crashes with an unhelpful error when the reply carries no data. A refusal should surface the server's message, and an empty reply should give an empty list so screens can show it properly.

Right now the method deserializes the second reply into apiRetornoDependentesList and goes straight to deserializing conteudo.ToString() into a List<Dependente>. It never looks at verdadeiro. A refused reply therefore either fails to parse or hits a null conteudo, which gives a NullReferenceException instead of the server's mensagem. The existing comment contrasts this with alterarUsuario, which probably does honour the flag. I want the same behaviour here.

I'll throw a new Exception carrying mensagem when verdadeiro is false, and return an empty List<Dependente> when conteudo is null. Callers can render an empty list, so that beats throwing. The pages are being changed to catch and show ex.Message in DisplayAlert, so the message text matters. Tests should cover three cases: a refusal throws with exactly the mensagem, a success with null conteudo returns an empty list, and a normal success still parses the dependents.